The V10 notification service refers to payload types with partial names such as Data.Brd.IReserve, Data.Security.IUser and Data.Orders.IDeletionMethod. These only work while nothing nearer to the IxteMex.Api.V10 namespace is also called Data. A closer Data namespace or type would make them resolve to the wrong place or fail to compile. The same pattern appears in the V10Preview1 and V10Preview2 services. Every such reference should point unambiguously at IxteMex.Api.Data. The public notification signatures and subscription behaviour must stay exactly as they are.

The V10 notification service sits in namespace IxteMex.Api.V10. It exposes lazily built notifications (ReserveRestored, OrderSplittedByCashRegisters, BeforeAddOrderItems, BeforeDeletePrintedItems) as explicit implementations of INotificationService. Each one is backed by a private field. The getter builds a V10.Extensions.SerializableNotification around a RemotableFunc bound to a public SubscribeOn… method, and that method forwards the handler and plugin to the provider. The file names some types in full, such as the tuple member IxteMex.Api.UI.IViewManager and the IxteMex.Api.RemotingHelpers types that wrap the tuples. The Data members are different: they are written relative to the enclosing namespace, as Data.Brd.IReserve, Data.Security.IUser and Data.Orders.IDeletionMethod.

That relative form is the weak point. C# resolves the leading identifier Data by walking outward from IxteMex.Api.V10. It finds IxteMex.Api.Data only because nothing called Data sits in IxteMex.Api.V10 itself or is brought in closer. If a Data namespace or type appears at that closer level, these names bind to it first. That gives an error at best and the wrong type at worst. The V10Preview1 and V10Preview2 services have the same habit, with Data.Orders.IOrder, Data.Device.ICashRegisterInfo and OperationContexts.… written relative to their own namespaces. So the fix should cover all of them together, not just this file.

I could add a using alias at the top of each file or use the global:: prefix. I prefer spelling out IxteMex.Api.Data… in full. It matches how the file already writes IxteMex.Api.UI.IViewManager and IxteMex.Api.RemotingHelpers.RemotableFunc. It needs no new alias names, and it leaves each long tuple signature readable in one place. A namespace-wide using for Data would not help, because Data here is a namespace prefix and not an imported type. Unqualified names such as IOrder and Guid already come in through the file's usings, so I leave them alone. V10.Extensions stays as it is, since it lives under this very namespace.

Consistency is the main risk. A comment in the file already says the tuple type on a field must match the explicit property and the Subscribe method exactly. Every occurrence inside one notification has to change together: the field type, the property type, both type arguments in the SerializableNotification/RemotableFunc construction, and the handler parameter. If one is missed, the names still resolve the same way today, so nothing fails to compile. The point is that after the change none of them depends on the lookup. BeforeDeletePrintedItems wraps its tuple across lines, so I need to catch the continuation lines too. The provider-side SubscribeOn… methods take the same handler types. I still need to check the V10 provider for the same relative Data references, as I am doing for the V10Preview2 provider.

The edit changes no runtime behaviour. The tuples bind to the same types, and the lazy `??` caching, the bound method passed to RemotableFunc and the forwarding to provider with plugin all stay the same. The public surface of INotificationService is unchanged, so plugins compiled against it are unaffected.

The build is the main check. After the change, a compile with a dummy Data namespace placed under IxteMex.Api.V10 should still succeed. I would also add a reflection test on INotificationService. It should assert that the generic arguments of ReserveRestored, OrderSplittedByCashRegisters, BeforeAddOrderItems and BeforeDeletePrintedItems are types from the IxteMex.Api.Data namespaces, such as IxteMex.Api.Data.Brd.IReserve and IxteMex.Api.Data.Security.IUser. Subscribing through each property should still reach the provider.